The Grab button on the Freesat scanner's setup page does nothing. Clicking it should read the captured broadcast tables and list every channel with its regional channel number for each region, then its categories, and end with a line counting channels and regions. Category 8 should show the name typed for it, or the plain number if that box is empty. The free-to-air-only checkbox should leave pay channels out. The page must stay responsive during the grab.

Right now `Button1_Click` is empty. `SkyGrabber` holds only the `GrabEPG` and `FTAOnly` flags, and `Region` carries no data, so nothing turns captured sections into channels. I need a grab in `SkyGrabber` that walks `Card.Sections()`. It reads BAT sections for regions and logical channel numbers and SDT sections for names and free-to-air status. BAT sections repeat, so I note the first section number I get for each bouquet and treat the bouquet as complete when that number comes round again. After parsing, a channel keeps its SDT name. If `FTAOnly` is set, I drop any channel with no SDT entry or one that is not FTA. I still need to confirm that `_CheckBox9` is what drives `FTAOnly`.

Doing all of this inside the click handler would be simpler, but it would freeze the page. So the handler reads `CatByte8.Text` and saves it while still on the UI thread, clears `ListView1`, and disables the controls through the `SetBool*` helpers. It then starts a thread. That thread touches the page only through `Invoke` on the existing `Log1` and `Bool1`–`Bool6` delegates. It writes one line per channel and a summary line, then re-enables the controls.

The tests host the page in a shown `Form` so that `Invoke` has a window handle. They point `Card.CaptureFile` at a capture fixture, click the button, and pump `Application.DoEvents` until `Button1` is enabled again. They pin down the exact line format with regional numbers and the category name, the "[8]" fallback when the name is empty, and the summary line with 6 channels in 2 regions. With FTA only, the summary drops to 5 and Movies Plus disappears.